Some exceptions should be shown to the user by a handler that knows them, not in the generic error dialog. Today there is no framework-wide place to register such handlers by exception type and error code. Add one that is available by default, so that callers such as the Vault login dialog can hand their errors to a custom handler.

The static Forms library class registers default services on the runtime's service container only when each one is missing: the prompt service, for example, is added just when services.Contains reports it absent. It also exposes typed static getters, such as ApplicationPreferences and PromptService, that resolve through Runtime.Instance.Services.Get. Nothing of that kind exists for handlers that take over the display of a particular exception, so an ICustomUIExceptionProvider, whose HandleException returns true when it has dealt with the error, has nowhere to be registered.

I follow the same pattern. In the initialization I add an ICustomUIExceptionRegistrationService implementation only when none is present, so a host that registered its own keeps it. I expose it through a CustomUIExceptionRegistration static getter documented as lookup by exception type and error code. The interface and its implementation class still need writing. The error-display path probably has to consult this registry before showing the default dialog; that needs checking. A test should register a recording provider, trigger a failure during login, and assert that the provider received the exception.